The System profile's built-in default response does not match the format the parser expects for that section, so falling back to defaults can fail. Every profile default should parse cleanly, and the profile response classes should share one common interface so they can be handled together.

SystemRegex expects "P:SSystem:" followed by exactly twelve comma-separated fields, ending with reserved2 as digits, and then ResponsePacketEndToken. The DefaultValue string is "P:SSystem:0,1,0,0,1,0,0,0,1,0,0,0,{0}{1}". Because {0} is String.Empty, the result has a trailing comma right before the end token. The regex cannot match that, so the default cannot be parsed by its own class. The fix is to drop that comma. I'll keep the empty {0} placeholder even though it is unclear why it is there, because removing it doesn't change the output. The Scenarios and Operator defaults seem to have similar field-count drift, so I'm adjusting those as well.

I'm also making ProfileResponseSystem implement IProfileResponse, along with the other ProfileResponse classes. That way the serial port code can treat all of them the same way. I still need to check which members that interface requires; DefaultValue and ResponseRegex probably already come from FillProfileBase. For testing, I want a check on each profile response class that its DefaultValue matches its ResponseRegex, so this kind of mismatch gets caught for every section, not just System.